The particle emitter has vague local names. The spawn timer field is a bare `d`, and the freshly instantiated particle is called `obj`. Readers cannot tell what these hold without tracing the code. I want them renamed so the purpose is obvious, with no change in behaviour.

Right now `Particle2D` keeps a `long d` that the update loop increases by `timeSpan`. While it is at least `frequency`, the loop subtracts `frequency` and tries to `Alloc` an element. So `d` is really the time built up toward the next spawn. The leftover after subtraction carries into the next frame, and that is what keeps the spawn rate steady. I'll rename it `spawnElapsed` and keep its type and the exact `>=` comparison, so the carry-over and the way several spawns can happen in one frame stay the same. In `CreateElement`, `obj` becomes `particle`. The instantiate-and-`GetComponent<Element>` logic stays the same.

This is part of a wider cleanup of opaque names like `num`, `gameObject2` and `arr` across the scripts. I'm renaming rather than adding comments because the name follows the value everywhere it is used. Both names are private or local. I should still check that nothing reflects on or serializes `d` by name. Behaviour must not change, so existing spawn-timing checks should still pass and no new test is needed.